The code that splits a saved query-settings string on "|" and rebuilds it gives its fields misleading local names. They read like shipment or printing terms ("minutes to run", "lead times", "destination code", "printer number", "makat number", "number of packages"), but the positions actually hold query options: a number, a run value, hide, wait, variable and column titles, show-value, use-copies, no-close, hide-number and an empty-result message flag. Anyone maintaining or extending the format is misled. The fields should be named for what they mean, and the rebuilt string must stay exactly the same.

The block takes sRes, splits it on "|", keeps the query text from vals[0], and converts the later positions to ints or strings. It then joins them back into sValue in the same order. Optional groups are added when vals.Count() reaches 6, 9, 11 and 12, and there is another group at 13. The logic is fine, but the names are not. nMinutesToRun, nLeadTimes, sColumnToAdd, nDaysToAdd, nDestinationCode, nPrinterNumber, nMakatNumber and nNumberOfPackages describe a different domain from the options these positions hold. So anyone adding a field or reading the format has to rebuild the meaning by hand.

I am renaming the locals only, to nNumber, sRun, nHide, nWait, sVarTitle, nShowVal, sColTitle, nUseCopies, nNoClose, nHideNum and nMsgEmptyRes. I am not pulling the parsing into a typed settings class, even though the repeated index-and-convert pattern hints at one. That would change the structure, and the goal here is clarity with zero behavioural risk. Every index, Convert.ToInt32 call, count threshold and concatenation order stays the same, so sValue comes out byte-for-byte as before. The group at 13 and anything after it is not part of this rename. I still need to check whether its names fit the new scheme, and whether the same misleading names appear where this string is built or read elsewhere, because they probably should match. The guard on the sixth-element group reads indices 5 through 7. That deserves a separate look, but I am not changing it here.

A test should feed in strings of each length tier and assert that the rebuilt sValue matches the input fields in order. Those tiers are the five fields alone, plus the title group, plus use-copies, plus the no-close and hide-number pair, and plus the empty-result flag. The test should pass the same way before and after the rename.